The shared utility class for conversions is named EcoLockConfigruatorConverter, which misspells "Configurator". The name should match the product name so it is easy to find, read and search for, and every caller should use the corrected name consistently.

Right now the OneDrive access code builds the GraphServiceClient from a ClientSecretCredential. It gets the tenant id, client id and client secret by passing each encrypted config value to EcoLockConfigruatorConverter.DecryptUsingAES. That class name swaps two letters in "Configurator". It is a public static class in the Utils namespace, so every reference to it carries the typo. I am renaming it to EcoLockConfiguratorConverter to match the LORRIVEX.EcoLockConfigurator namespace. I could add an alias or keep a forwarding class under the old name, but both would keep the misspelling around, so I am doing a straight rename instead.

Nothing about behaviour changes here. The three DecryptUsingAES calls stay the same and only the class they are called on gets a new name. The class definition, and probably its file name, change along with this call site. Other callers elsewhere in the project still need a look so the build does not break. A compile is the main check. An existing decryption round-trip test, if there is one, should still pass under the new name.